The generated xLua wrapper for AskWindow does not compile against the current xLua runtime. The body calls helpers like LuaDLL.luaL_error, but those now live on the Lua class inside the XLua.LuaDLL namespace. The attributes also name the callback delegate through a LuaDLL path that no longer matches. The wrapper should build again with the same Lua-facing behaviour, so the constructor, LastQustionReply and GetPhotoPath stay reachable from scripts.

The wrapper sits in XLua.CSObjectWrap and refers to LuaDLL in two different ways. Calls such as LuaDLL.luaL_error in __CreateInstance expect LuaDLL to be the class holding the native entry points. In the runtime this code targets, that class is probably XLua.LuaDLL.Lua. Meanwhile, each [MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))] expects LuaDLL to hold the delegate type, which probably lives directly in the XLua.LuaDLL namespace. One name cannot satisfy both readings.

I don't want to rewrite every call site in the bodies. The other wrappers are getting the same treatment, so I add a namespace-scoped alias, using LuaDLL = XLua.LuaDLL.Lua, inside XLua.CSObjectWrap. The existing LuaDLL.luaL_error calls then bind to the class unchanged. An alias of the same name shadows the namespace within that scope, so the attributes must spell out XLua.LuaDLL.lua_CSFunction in full. That applies to __CreateInstance, _m_LastQustionReply and _m_GetPhotoPath. I still need to check that nothing else in this file uses LuaDLL as a namespace. The check is that the file compiles, that constructing AskWindow from Lua with bad arguments still raises the "invalid arguments to AskWindow constructor!" error, and that both methods still register and can be called.